Module type IDs such as "BATTERY", "PANORESTORAGE", "WATERSTORAGE", "DRONESTATION" and "SHIELDGENERATOR" are written as raw string literals in many places: resource bookkeeping, trade execution, game-over checks, the tutorial flow, the build menu and the production panel. One typo or rename fails silently. A filter matches nothing, a storage goes unfilled, or a tutorial step never advances, and nothing warns about it. The IDs should be defined once, and every comparison or lookup should use that single definition. Behaviour must stay exactly the same.

Right now Core finds modules in `slots` by comparing `x.id` against hard-coded strings. The per-tick update does this for batteries, pantenite ore and pantenite tanks, drone stations, water and food storage, and the maintenance hub. `UpdateComponent` does it for component storage, `ExecuteTrade` for the four trade storages, and `GameOverCheck` for battery, shield generator, water and food. GameManager's tutorial steps, BuildMenu's `SetTexts` calls and Techlab/Maintenance checks, and MenuProduction's drone-station sum all repeat the same literals on their own.

The cause is that nothing ties these strings together. Each call site spells the ID independently. The compiler can't check it, and a mismatch shows up only at runtime, as an empty `Where` result or a failed `First`/`FirstOrDefault` lookup. In `GameOverCheck` that result is the difference between game over and continuing, and in the tutorial it decides whether a step is reached at all.

I'll add named constants on `Settings`, one per module type: `ID_BATTERY`, `ID_PAN_ORE_STORAGE`, `ID_PAN_STORAGE`, `ID_DRONE_STATION`, `ID_WATER_STORAGE`, `ID_FOOD_STORAGE`, `ID_MAINTENANCEHUB`, `ID_COMPONENT_STORAGE`, `ID_SHIELD_GENERATOR`, plus reactor, hab, refinery, component factory, oxygen generator, greenhouse and techlab for the other files. Then every literal gets replaced. Another option would be to filter by type, for example `OfType<Battery>()`, since Core already casts drone stations to `DroneControlStation`. I'm not doing that here. I don't know that each ID maps to exactly one class, and it would change matching semantics on top of the rename. An enum would force a change to the type of `Module.id` and to anything that stores or reads it, which is a much wider change. Constants holding the same string values keep `id` a string and keep every comparison byte-for-byte identical.

The main edge case is the values themselves. Each constant has to equal the old literal exactly, including the odd spellings "PANORESTORAGE" and "MAINTENANCEHUB". The `Module` subclasses probably assign their own `id`, and saved data may hold these strings too, so a changed value would silently break matching or loading. Those module constructors are the other thing to check: if they set `id` from literals, they should use the same constants, or the single source of truth is only half there. The filters themselves don't change. `GameOverCheck` still calls `slots.First` for the shield generator, which throws if none exists, and the `Count() > 0` then `First` pattern for the maintenance hub stays as it is. I'm not altering any of that here.

The other files that need edits are GameManager (tutorial `flashID` and `GetSlots` checks), BuildMenu (`SetTexts` and the techlab/maintenance counts) and MenuProduction. I'll also search the whole project for any remaining quoted IDs, including `GetSlots` callers and the module classes, so no stray literal is left behind.

For tests, I want one that checks each `Settings` constant equals the `id` of a freshly constructed instance of its module class. That pins the mapping the build menu relies on. A second test builds a small `slots` list with a battery and a water storage, runs `ExecuteTrade` or `GameOverCheck`, and asserts that the expected storages get filled. That shows the lookups still find their targets after the switch.